The interop wrappers in this file, and in the other reference classes, pass the exception slot of IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding now probably declares that slot as an output parameter, so these call sites no longer match it and the project does not build. Every wrapper should call the runtime invoke the way the binding now declares it. Exceptions thrown by native code must still surface as managed exceptions, and static calls, virtual dispatch, constructors and the unboxing of results must behave exactly as they do now.

Every member of this wrapper follows one pattern. It declares a local IntPtr for the exception, initialised to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (IntPtr.Zero for statics such as get_Identifier, GetPropertiesInternal, GetPropertyCountInternal and GetInstance), an optional argument array, and the exception local passed by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary before it unboxes or wraps any result. The constructor does the same on the object it has just allocated, and the virtual members first resolve the method through il2cpp_object_get_virtual_method.

The need comes from the binding. The exception parameter of il2cpp_runtime_invoke is probably now declared out. C# does not let a ref argument bind to an out parameter, so every call site that still says ref fails to compile. The fix is to pass the local with out at each call. Nothing else about the calls changes: the method pointers, the instance pointers, the argument arrays and the order of the exception check before the unbox all stay as they are.

I could add a ref overload to the binding so that old callers keep working. That would leave two entry points with the same meaning and different contracts, and the generated wrappers across the project would drift between them. The other reference classes, such as PolygonObservationReference, TeamTrainingReference and TransferWindowHistoryReference, are being moved to out as well, whether they use RaiseExceptionIfNecessary or throw Il2CppException inline. Matching them keeps one convention everywhere.

I am keeping the zero initialisation of the exception locals. With out the compiler no longer needs it. Still, the checks downstream treat a non-zero value as a native exception, so a zero start is harmless and guards against a success path that leaves the slot untouched. Whether the native side always clears the slot still needs a look. Because these locals are never read between declaration and call, switching to out does not change what the checks see after the call. I am not touching the comments that explain static calls, virtual dispatch and why the check comes before the unbox, since those facts stay true.

Beyond this file, every wrapper in the project that calls il2cpp_runtime_invoke needs the same edit, or the build breaks wherever one call site is missed. I should search for all remaining ref uses of that call instead of relying on the files I have already touched. Any hand-written code that calls the binding directly belongs in that search too.

The first test is that the project compiles. After that, tests should confirm behaviour is unchanged. A static getter like get_Identifier and GetPropertyCountInternal should return correctly unboxed values. GetInstance should return null when the native pointer is zero and a wrapped object otherwise. GetProperties and GetPropertiesInternal should fill the supplied list. The constructor should run its native body without raising. One case should invoke a native method that throws, to show that the exception slot is written through the out argument and that RaiseExceptionIfNecessary still turns it into an Il2CppException before any unboxing happens.